The shared UI controls used by the configuration panels now carry the Caldevia names instead of the old Stx names: the base user control and the message box. This panel controller still refers to the Stx types, so it no longer lines up with the renamed controls. It needs to return and show the Caldevia equivalents, just as the other panel controllers are being updated to do.

This controller's PrepareForView is declared to return StxUserControl and ends by casting this.View to that type. When the vessel illustration fails to load and e.ReportError is true, it shows the error through StxMessageBox.Show. Since the base control and the message box are taken to go by the Caldevia names now, these references have to follow, or this controller drifts out of step with its sibling subcontrollers. I'm doing a straight rename to CaldeviaUserControl and CaldeviaMessageBox. Keeping aliases or thin wrapper types would only drag the old naming along. The return type has to match whatever the shared controller interface declares for PrepareForView, and that interface is probably being renamed in the same sweep. I still need to check it.

Nothing about behaviour should change. SuspendEvents/ResumeEvents still brackets loading. The message text, caption, OK button and error icon stay the same. The `as` cast still yields null when the view isn't the base control. The other panel controllers need the same rename, along with any using directives that reference the control namespace. A build passes only if the interface and every implementer agree. A useful test loads a valid container and checks that PrepareForView returns a non-null CaldeviaUserControl.